Clicking to clone the avatar does produce one copy of the character, but the copy seems inert: its own behaviours, such as a rotate script on the original, never run. The clone should come alive and act just like the character it was copied from.

Today avatarclone, once cloneavatar is set, makes a single "man(Clone)" from the anthropos Rigidbody's object and then resets the flag. The existing test only checks that the object exists, that there is exactly one and that the flag resets, which is why an inert copy still passes. I suspect the copy is either left inactive or is never registered with Engine, so its scripts never get started or stepped. I still need to look at how avatarclone instantiates, and at how Engine picks up new objects, before I can say which. I would rather fix the spawn path so the clone is live, like any other object, than reach into the clone and call its components by hand. Calling them directly would skip the normal lifecycle and would only cover the scripts I happen to think of.

The edge cases I must keep are the ones the test already covers: exactly one clone, and cloneavatar going back to false. I add a rotate component to the original so the copy carries a behaviour I can observe. After two engine steps, the clone's eulerAngles.y should be 90 to three decimal places. That check would fail if the clone's scripts never run.